Several static helpers in this utility class use throwaway local names such as text, text2, num, num2, array, array2 and bytes2. The names say nothing about what each value holds, so the bit-field, rotation, bit-reversal, URL-encoding, decompression, IP and hex-dump helpers are hard to read and review. I want the locals renamed to say what they hold, and the needless conversion in the bytes-to-IP-string loop dropped. No caller should see any change: every helper must return exactly what it returns today for the same input, including the cases where it throws.

Right now each helper gives its locals generic names. UBFX builds a string of n '1' characters called text and parses it in base 2 to get a mask. BFI keeps its mask, and later the inverted shifted mask, in num. The byte bit-reverser uses num and num2 for its two swap stages. The two 64-bit rotations read the original value's bytes into bytes2. IP2Byte splits into array and fills array2. The URL encoder compares text with text2, the gzip loop counts reads in num, and the hex dumper counts bytes per line in num. The code works. The problem is only that a reader has to trace each variable to learn its role.

So I rename by role: ones for the string of ones, mask for BFI's mask, bitsSwapped and pairsSwapped for the reverser's stages, sumBytes for the unshifted bytes, parts and result in IP2Byte, character and encoded in the encoder, count for the bytes read, and bytesOnLine for the hex counter. Each is a local, so no signature or caller changes.

The code invites deeper rewrites, and I am not doing them. UBFX could build its mask with a shift and no string, but the comments say more than 32 ones makes Convert.ToInt32 throw OverflowException. A shift-based mask would lose that and behave differently for large n, so it stays as it is. BFI keeps its int mask and still reuses the same variable for the inverted value. That int is sign-extended when it meets the long rd, which the comment says keeps rd's bits above 31, and a long mask would change that. IP2Byte keeps its odd fill order too: the initializer sets index 3, then indexes 2, 1 and 0 are assigned. Only the names change.

The one change that is more than a name is in the loop that joins four input elements with dots. It now calls input[i].ToString() directly, not Convert.ToInt32(input[i]).ToString(). That is the same if input is a byte array, because byte's ToString gives the same decimal digits as the widened int. If the parameter were char, Convert.ToInt32 would give the code point and ToString would give the character itself, which would change the output. I need to check the parameter type before I change this. The comment says fewer than four elements throws IndexOutOfRangeException, and that stays true since the loop bound of 4 is unchanged.

Beyond that, nothing else should need to change. These are private locals inside static methods, and nothing outside these methods can refer to them. I will still build the project to catch any rename that missed a use, such as the reverser's second stage, which reads bitsSwapped twice.

Tests should pin down the behaviour the comments already describe, so the rename is shown to be neutral. The encoder should turn "a/b" into "a%2Fb" and a space into "+". UBFX(0xABCD, 4, 8) should give 0xBC for both overloads, and n above 32 should still throw OverflowException. The rotations should map 0x0102030405060708 to 0x0801020304050607 and to 0x0203040506070801. BFI(0xFF00, 0x5, 4, 4) should give 0xFF50, with a test that rd bits above 31 survive. 0x12 should reverse to 0x48. IP2Byte should round-trip with the bytes-to-IP helper. The hex dump should break after every sixteenth byte but not after the last.